The lookup and dispose code in the Http wrapper is cluttered with throwaway locals. It copies the hash code into a temporary before returning it, and it boxes the int into an object variable that is pre-initialised to null and then reassigned. This makes a small, lock-sensitive routine harder to read than it needs to be. I want the same behaviour, written plainly, and consistent with the sibling wrappers (Socket, SocksProxy, SFtp, Ftp2, Mht, Upload) that are getting the same cleanup.

Right now GetMyHashCode copies m_myHashCode into a local before returning it. LookupObject declares myKey and retval, nulls both, boxes hashCode into myKey, and only then indexes m_objects under m_lockObject. Dispose declares myKey, nulls it, and boxes m_myHashCode into it just before calling m_objects.Remove. None of this changes behaviour. The Hashtable indexer and Remove both take object, so passing the int directly boxes it implicitly. Boxed ints compare by value, so the key matches entries stored under an equal number. I'll return the field directly and pass hashCode and m_myHashCode straight into the table. The initial null on retval is dead, because it is always assigned inside the lock before being read.

I'm keeping the Monitor.Enter/Exit structure exactly as it is rather than converting to lock or try/finally, because that would be a behavioural change and this is meant to be purely cosmetic. The comment about boxed ints stays, moved to sit next to the indexer where the implicit boxing now happens. The same edits go into the other wrapper classes so they stay uniform. As for a test, it should pin down that LookupObject returns the registered wrapper for a live object's GetMyHashCode, and null for an unknown code and after Dispose.